The centralized pricing (集中组价) commands need more from a project catalog than it offers today. A catalog can hold its sub-catalogs and items, but it cannot save its contents before a pricing run and put them back if the run is abandoned. It also cannot list every catalog and item beneath it, or preview which of its items appear in a committed list. It has no place to keep its index codes, change records, sub-part works or page settings. Until the catalog provides these, the pricing and review steps cannot operate on a catalog as a whole.

Today GcCatalog ends with plain data such as 开工日期. It has sub-catalogs through Catalogs and items through XmItems, but nothing that walks them or keeps working state for centralized pricing. The commands being written for that feature treat a catalog as one unit. They need to snapshot it, walk it, compare it against a committed list and attach index-code data to it. XmItem is gaining its own GetAllXmList, which returns the item and everything under it breadth-first, together with Sid, 配置 and similar members. The catalog needs matching members so the commands can handle catalogs and items the same way.

For undo I will not write a new copying routine. Memento returns an ElementSnapshot of the catalog, and Revert hands that snapshot back to Restore. A null snapshot is ignored, so a command that never took one can still call Revert safely.

For walking, GetAllChilrenCatalogs goes breadth-first over Catalogs with a queue, and the result includes the catalog itself. GetAllXmList only covers the catalog's own XmItems, expanding each through the item's GetAllXmList. It does not collect items from sub-catalogs, because callers that want those can combine it with the catalog walk. It returns an empty list when XmItems is null.

GetQdItemPrevList builds a set of the catalog's item codes, treating a null BH as an empty string. It then filters the committed item's flattened list against that set. A null committed list gives an empty result. The XmListType parameter is not used yet; it is kept so callers can already state the preview kind.

The new state is working data for pricing, not part of the saved model. The backing fields of Zbm, Division and BgczCollection, and the settings dictionary, are marked NonSerialized, and ItemConfigInfo is XmlIgnore. The three collections are created lazily, so callers never get null. GetSettings returns an empty list when the dictionary is null or the key is missing. Nothing in these members assigns catalogSettings yet, so I still need to check where the commands expect settings to be filled. Until something fills it, GetSettings will always return an empty list.

Other parts must be in place alongside this: the ElementSnapshot type, Bgcz and CatalogSetting, DivisionCollection, and the new XmItem members. Tests should cover the following. GetAllChilrenCatalogs returns the root first and every nested catalog exactly once. GetAllXmList handles a catalog with no items and does not reach into sub-catalogs. GetQdItemPrevList returns an empty result for a null committed list and matches items whose BH is null. Lazily created collections return the same instance on repeated access. A Memento followed by edits and Revert restores the catalog's original children.